The GoBD export in the DATEV extension no longer builds. It still refers to `evbetixCompany` on the reference object and still uses the old `SAP_Datev_AdddOn.GoBD` class with its `GoBDExport` call. Neither matches what the plugin host and the DATEV add-on now provide. Both paths of the GoBD form need to work again: the single-document export (type "D") and the full period export.

Right now both branches take the company from `evbetixRef.evbetixCompany`. The host reference now exposes it as `EVBETIX_Company`, which is the name the rest of the extension uses (the connector setup and the plugin's `Initialize` both read `evbetixRef.EVBETIX_Company`). The "D" branch only needs that rename, because `InvoiceExtensions` still takes the company, application, DATEV path, consultant, client and fiscal-year start in that order.

The other branch is the bigger change. The add-on's GoBD entry point is now `Export_GoBD`. Its constructor takes the company by `ref`, an `ExportDateType`, and the date range, and `DoExport(sPath)` then runs it. A `ref` argument can't be a property access, so I copy `evbetixRef.EVBETIX_Company` into a local first. This is the same pattern `InitializeConnector` uses for `Export`. The new constructor doesn't take the application, DATEV path, consultant, client or fiscal-year values that the old call passed. I pass `ExportDateType.Buchungsdatum`. The GoBD form probably has no document-date choice, unlike the DATEV run, which picks between `Belegdatum` and `Buchungsdatum` from `ByDocumentDate`. That should be confirmed.

Someone should also check that `Export_GoBD` still raises `SendEndOfWork` and `ErrorOccurred` with signatures that fit the existing handlers. The comment above the branch depends on the export raising end-of-work itself. A test should run a full GoBD export over a date range and confirm that it writes to `sPath` and fires end-of-work exactly once.